Numbers and dates written out in words come out with Polish spelling mistakes. Fifteen reads "piętnście", nineteen reads "dziewietnaście", 2–4 billion reads "milardy", and September in dates reads "wrzesnia". The expected forms are "piętnaście", "dziewiętnaście", "miliardy" and "września". These words go straight into notarial deeds, so every wrong one becomes a visible error in a legal document. Number-to-words and date-to-words output should use the correct spelling everywhere.

The spelling comes from hard-coded tables in the Utils code. There are two parallel arrays of unit words from "dwanaście" up to "dwadzieścia jeden". Both contain "piętnście" and "dziewietnaście". The monthsDeclined dictionary maps 9 to "wrzesnia". The grades table uses three forms per magnitude (one, few, many), and its middle form for miliard is "milardy". Nothing is computed wrongly: the logic picks the right entry, but the entry is misspelled. The fix is to correct the literals where they sit. Wrapping the output in a post-processing correction would hide the source of the error. Because the two unit arrays repeat the same words, I have to fix both, or some code paths will keep printing the typo. Probably one array serves cardinals and the other a different context, and I should check which callers use which. The declined ordinal tables, such as "piętnastego", appear to be spelled correctly already, so I leave them alone.

Tests should cover each corrected word through the public entry points. Utils.parse("15%", 0) should return "piętnaście procent". Utils.parse("19/1000", 1) should give "dziewiętnaście tysięcznych ", keeping the trailing space the code already produces. "2000000000" should give "dwa miliardy". Utils.dateInWords for 23 September 2026 should read "...dwudziestego trzeciego września...". A date-insertion test through the add-in can confirm the same text ends up in the document.